Two test classes in GxIAPINET.Tests each carry their own private copies of the same frame-grabbing helper, its stream field and a byte-reading helper. The copies can drift apart and must be kept in sync by hand. The test classes should share one version of each, so the duplication goes away.

Right now this test class has a private Grab that stops any earlier grab on m_objStream, sets the PixelFormat enum feature, opens stream 0, starts grabbing and returns one frame from GetImage(1000) and one from DQBuf(1000). It also has a private static Read that copies nSize bytes from an IntPtr with Marshal.Copy. Another test class holds matching copies of Grab, m_objStream and Read. The shared base class that already provides protected helpers such as the device-opening one and Fails is the natural home for them. I will move Grab (protected), the m_objStream field and Read (protected static) there, and add System.Runtime.InteropServices to it for Marshal.

Both test classes then drop their own copies. I need to check that neither still declares a member with those names, since a leftover would hide the base member. Keeping m_objStream private in the base still works, because only Grab touches it. The helper behaves exactly as before: it still stops the previous stream before changing the format. So the existing tests need no new assertions. They should compile and pass unchanged.